Two tests in this test class each build their own copy of the same four database links: an Access file, SQL Server, Oracle and MySQL, all pointing at the punchlog tables from tests/data.sql. One test checks that connecting works. The other checks that saving stores the right type and database name. The lists are written out twice as anonymous-type arrays, so a change to a server, user or database in one place can quietly drift from the other. I want a single shared definition of these links that both tests read. The tests should keep checking exactly what they check now.

Right now the connect test declares a local array of anonymous objects with Type, Server, Db, User, Password and Typed. There are five entries: the four database types, plus a second SQL Server entry with empty fields and a hand-typed OLE DB connection string. The save test declares its own array of four anonymous objects. These carry the same Type, Server, Db, User and Password values, but have Name in place of Typed. Name is the database name the saved ApiConfig row should report in UserDbName: "punch", "attsrc", "orasrc", "mysrc". So the four real links are duplicated, differing only in the trailing field each test cares about.

The cause is simply that anonymous types cannot be shared between methods, so each test had to spell out its own. I could introduce a small named class or record. But a static readonly jagged string array on the test class is lighter and fits the positional way Connect is already called. I'll name it Links, with each row as type, server-or-path, database, user, password, and the kept database name. A summary comment will spell out that column order, since positional indexing loses the self-describing property names. That is the main cost of this approach, and the comment is how I pay for it.

The typed-connection-string case only matters to the connect test, so it should not live in the shared table. In that test I'll keep the connection string in a local and append one extra row with Concat. That row is type "2", empty server, db, user and password, "attsrc" in the name slot, and the connection string as a seventh element. The call to Connect then passes link[6] when the row has more than six elements and an empty string otherwise. That reproduces the old Typed = "" for the four shared rows. Concat on arrays needs System.Linq, which the file already uses for Cast and Single, so no new using should be needed. The extra row's name slot is never read in the connect test, but filling it keeps the row shape consistent.

In the save test the loop goes straight over Links. It calls Connect with the first five columns and the five-argument overload as before. It builds the expected CONCAT_WS string from link[0] and link[5] in place of Type and Name. Everything else in both loop bodies stays as is: the "Connection successful." label check, the panel3 visibility, the punchlog entry in drpSourceTable, the SelQueryStr and UpQueryStr assertions, the grid's last-row cell check, and the final count of eight listed rows.

The edge case worth watching is the index arithmetic. The length test must be greater than six, not greater than five, because every shared row already has six entries, and reading index 6 on them would throw. I also need the order of the four shared rows to match the old order. The save test's trailing assertion on the listed count, and any per-row expectations, probably depend on four saves happening in sequence, though order within them should not matter much.

There is nothing new to test here. The existing tests are the check. They should pass with the same assertions, exercising all four database types in both tests and the typed-string path in the connect test. If a later edit to Links changes a server or credential, both tests now see it together, which is the point of the change.